The Accounts controller that returns tangible-asset data does not build: it looks up each item's asset sub-head name through a helper that does not exist, and it still imports an Inventory models namespace and a WebApiContrib formatting package it no longer needs. It should build and return sub-head names instead of raw codes.

The tangible-asset action loops over `tangibledata` and replaces each `item.AssetsSubHead` with `await GetAssetSubHead(item.AssetsSubHead)`, then returns `Ok(tangibledata)`. Nothing in this class defines that method, so the call fails to compile. I'll add a small private async helper that queries `db.SubHeadMasters` for the row whose `SubHeadCode` matches, projects `SubHead`, and uses `FirstOrDefaultAsync`. The `db` context probably comes from the other half of the now-partial `ReportController`, where it is initialised at declaration; I still need to confirm this file belongs to that class.

One edge case: an unknown code makes the helper return null, so that item's code is overwritten with null. If two sub-heads share a code, the first wins. A single join would avoid one query per item, but I'll keep the helper to what the existing call expects. I'll also drop the unused `Inventory.Models` and `WebApiContrib.Formatting` imports. A test should check that a known code resolves to its name and an unknown one yields null.